When the read inside `ByIdWithNoLock` throws, the transaction scope is rolled back and then the finally block tries to commit that same scope. The catch block's comment even notes that the finally block still runs. This can mask the original exception or misbehave. A failed read should roll back only, and the real error should reach the caller.

Right now `ByIdWithNoLock` opens a ReadUncommitted scope through `BeginTransaction` and returns `this.ById(id)`. On an exception, the catch calls `RollBackTransaction(scope)` and rethrows. The finally block then calls `CommitTransaction(scope)` no matter what happened. So on the failure path the scope gets a rollback and then a commit. Depending on what those helpers do, the commit may throw and replace the exception the caller should see. I'd rather not depend on that behaviour.

The smallest fix is a local flag that the catch sets before it rolls back. The finally then commits only when the flag is still false. I considered moving the commit into the try after the read, but the value is returned straight from `ById`, so that would mean restructuring the method. The flag keeps the success path exactly as it is now. A test should make `ById` throw and check two things: the original exception propagates, and `CommitTransaction` is never called after the rollback. Any other repository methods with the same catch/finally shape probably need a look too.